The quest selection screens register button events under raw group numbers (112, 113, 115) typed directly at each call site. These numbers must stay in sync across files but nothing ties them together. Group ids should be named in one shared place, so typos and drift are less likely.

In AppMenuQuestSectionItemInterface, InitItem registers each row with RegistButton(113, m_prio + index, obj), and OnDeleteTableItemObject deletes it with DeleteButton(113, obj). A comment even warns that the two numbers must match. The chapter component does the same with 112 across CreateGroup, DeleteGroup and SetEnableGroup. The departure component has its own BUTTON_EVENT_GROUP constant set to 115. Each file repeats these literals, so a mismatch or a clash between screens is easy to introduce and hard to spot.

A local const per class, like the departure one, would still leave the ids scattered. I would rather point every site at the shared priority enum AppBtnEventGpPri.ePri, using QuestSelSection, QuestSelChapter and QuestDeparture, cast to int. The manager API takes ints, so the calls stay the same shape. The departure constant can keep its name and just take the enum value. The enum values probably need to equal the old numbers, or ordering and priority could shift. That should be checked, and a test should confirm that registering and deleting a section row still use the same group.